In EndPage's large-screen layout, each background inset value and the title offset go through a single-use local such as `_width`, `_bgX`, `_bgHeight`, `_bgY` or `_titleY`. These add noise without aiding readability. The code should state the values directly, with exactly the same on-screen result.

In the branch for larger screens, EndPage gives the background GUITexture's pixelInset a width of 700, x of -350, height of 300 and y of -100. It then sets the title text's pixelOffset.y to 130. Each number first goes into a local that is used once a few lines later, which clutters the block. Related cleanups elsewhere, such as the UpgradeItems renames and the PausePage simplification, aim at the same tidiness. My plan is to write each literal straight into the copied struct and drop the locals.

I keep the read-modify-write pattern on `_bgPixelInset` and `_offset` as it is, because pixelInset and pixelOffset are value-type properties and must be copied out and assigned back. Merging the four background updates into one assignment would be tidier, but it goes beyond this small change, so I leave it. Nothing else should need to change. A check should confirm that on a large screen the background rect is still 700×300 at (-350, -100) and the title offset y is still 130.